The scripted player driver can only put one finger on the screen at a time, and its key command cannot hold a mouse button. So a test cannot do what a real player does on a phone: keep a thumb on the shot button while another finger steers on the field, in the same frames. Today the Android game test has to fake this with two separate touch commands one after the other. The touch command should accept several points held together, still taking an optional frame count. Key should also accept Mouse0, Mouse1 and Mouse2, holding that button where the mouse is.

Right now `touch` builds a single-element `Input.touches` array from `Point(w)`, which always reads words 1 and 2. It takes the frame count from word 3 and then clears the touches. `key` splits its first word on '+' and parses every part as a `KeyCode` into `Input.heldKeys`. That means there is no way to hold a mouse button through the key command, and no way to hold two touches at once. The multi-touch gap is what forces the Android test into a sequential "touch 200 300 60" followed by "touch 40 20 1". That sequence never checks that steering and shooting work together.

I'll give `Point` an index parameter that defaults to 1, so `click` and `mouse` keep calling it unchanged. For `touch`, the words after the command are X Y pairs with an optional trailing N. I can tell the two cases apart by parity. When the count of numbers after "touch" is odd, `w.Length` is even, so the last word is N. Otherwise N is 1. The number of pairs is `(w.Length - 1) / 2` with integer division, so a trailing N is dropped from the pairing on its own. This also keeps the old "touch X Y N" form working. One pitfall is that a stray extra number would be read as N rather than rejected, but that seems acceptable for a test driver. For `key`, any part starting with "Mouse" sets `Input.heldButtons[index]`, and the rest goes to `KeyCode` as before. After the frames run I clear `heldButtons` along with `heldKeys`. I'm assuming `heldButtons` is a bool array on the stub `Input`. I'd also update the header comment for the new touch syntax.

On the test side, `Play.Game` should take the platform and pass it to `Start`, so the test no longer sets `Application.platform` by hand. The Android test should then run a single "touch 40 20 200 300 60". It should assert that the ship reaches (200, 300) and that the shot spawned enemy 16 within the same frames.